The test setup copies NoBrainerNet.exe.config into a temporary folder and should point its g_telnetia setting at the test value. Today this only works when the shipped config leaves that value empty. If the build config already has a value, the test runs against the wrong target.

Right now the fixture reads NoBrainerNet.exe.config from the bin folder and does a plain string Replace. It looks for the exact text "g_telnetia" value="" with an empty value and swaps in PropertyRental.Common.g_telnetia. If someone fills in a default value in the shipped config, that exact text never matches. Replace then quietly changes nothing, and the copied app under test keeps whatever value was in the build output.

I'll switch to Regex.Replace with a pattern that matches the g_telnetia value attribute whatever is inside the quotes, using [^"]* so it stops at the closing quote and doesn't run into later attributes. The replacement is the same text as before. An empty value still matches, so the current setup keeps working. I'm assuming the test value holds no "$" characters, since those would be read as substitution tokens in the replacement. A test should check that the written config has the test value whether the source value starts out empty or filled in.